The stub-migrate command scans mailboxes through the general Exchange directory and mail-scan providers. It should go through the MAPI-based E2K providers instead, so stub migration reads mailboxes over MAPI like the rest of the MAPI-based tooling.

StubMigrateCommandProcessor derives from MailboxScanBaseCommandProcessor and overrides GetMailScanProviderId, probably along with a matching directory override, to return its own provider ids. Today those constants are "E2K.Directory" and "E2K.MailScan". The doc comment even says E2K.MailScan is the MAPI mail scan provider. That wording is confusing, and the id is not the one I want. The fix is to point both constants at "E2K.MAPIDirectory" and "E2K.MAPIMailScan". The overrides themselves stay untouched, which keeps the change confined to this command and leaves the base class's defaults alone for the other scan commands. I also reword the summary so it says the overrides exist to route the scan through the E2K MAPI providers.

I still need to confirm that providers are registered under exactly these two ids, since a mismatch probably fails only at runtime when the provider is looked up. A test should check that the processor returns these two ids.